On the IP petty cash page, an apostrophe typed into the description, or into the reason given when editing or cancelling an entry, is saved doubled. "Doctor's fee" comes back as "Doctor''s fee" in the petty cash record and in the audit log. Descriptions and reasons should be stored exactly as typed. Separately, amounts formatted during postbacks (save, edit, cancel and similar actions) seem to ignore the hospital's configured number of decimal places. The hospital setting should apply on every request, not only when the page first opens.

The page currently doubles single quotes in four places: when it fills `PCC_DESC` on the DTO for a new entry and for an edit, and when it fills `APC_REASON` on the app-log DTO for an edit and for a cancel. That doubling is the old way of getting a value into a SQL string literal. But `IPPettyCashBLL.SavePettyCash` passes every value as a positional parameter (`@p0`, `@p1`, …) through `SqlHelper.Execute`, which adds each one with `AddWithValue`. Nothing is concatenated into the SQL text, so the doubled quote reaches the column unchanged. That is where "Doctor''s fee" comes from.

The fix is to hand the raw `txtDescription.Value` and `hidReason.Value` to the DTOs and let the parameters carry them. I could instead undo the doubling inside the BLL, but that spreads the quoting knowledge across two layers. It would also break any other caller that passes raw text. Escaping belongs nowhere once values are parameters, so the page should simply stop doing it. Apostrophes are the main case. Other characters such as backslashes or `@` were never touched, and they stay untouched. Empty or null values are fine because `Command` turns Nothing into DBNull. Rows already saved with doubled quotes stay as they are. Whether to clean them up is a separate data question.

The decimal problem is in `Page_Load`. `decimalCount` is set from `HospitalBLL.Retrieve(...)(0).HospitalDecimal` only inside `If Not IsPostBack`. It is probably an ordinary page field rather than view state, so on every postback it keeps its default value. Any handler that formats amounts with it then gets the wrong precision. I'll move the hospital lookup and the `decimalCount` assignment above the `IsPostBack` check so it runs on every request. `GetHospitalSettings`, the session check and the rest of the first-load setup stay inside the block.

This costs one small query per postback. That is cheaper and simpler than putting the value in view state or session, and it also picks up a changed setting right away. `Retrieve` returns the `hospital_master` rows ordered by `ho_code`, and the page takes row 0, as it did before. Indexing the first row still throws if the table is empty. That is not new; it now happens on postbacks as well as first loads, and the existing Try block still wraps it. I should check whether other pages call `GetSlNo` or `SavePettyCash` and also double quotes, because they would show the same symptom.

Tests should cover four things. A description containing an apostrophe saves as a new entry and reads back through `PettyCashDetails` with a single apostrophe. Editing and cancelling with a reason containing an apostrophe writes an `app_log.apc_reason` with a single apostrophe. An edited description keeps its text unchanged. After a postback, amounts still use the hospital's `ho_decimal`, for example with the hospital set to 3 decimals.